Other parts of QuateVel now refer to icons on the properties resource class that it does not provide, such as accept, cancel, error and several page_white variants, so the project fails to build. Those icons need to be available alongside the existing ones like script, attach and printPreview.

The resource class under QuateVel.Properties exposes each icon as an internal static Bitmap property, and every one of them is implemented the same way, as an expression body calling imagem(). Code elsewhere, probably new or extended forms with toolbar buttons and menu items, expects names like accept, application_add, date_edit16, documents_stack, list_accept and preferences_system. Without them it does not compile. How imagem() resolves the right image is unclear from here, and I need to check whether it depends on the calling property's name.

I am keeping to the existing one-line pattern rather than writing a separate accessor or a lookup by string. That keeps call sites typed and consistent with script and attach. The names have to match what the callers use exactly, including underscores and the 16 suffix on date_edit16. The check that matters is that the project builds and each new property returns a non-null Bitmap. If imagem() works by name, matching image resources probably need to be present too.